When I open the search-folder dropdown, choose "Browse for folder..." and then cancel the dialog, the combo box no longer shows the folder I had before. The folder I was searching should stay displayed after a cancelled browse, so I don't lose track of my search location. This matters especially under Mono, where the entry is picked while the list is still dropped down.

When the dropdown opens, cmbSearchFolder_DropDown clears the items and refills them from MRUList, with the browse and current-project entries around them. Choosing "Browse for folder..." opens a folder dialog. If a folder comes back, it is inserted at index 0 and selected. If the dialog is cancelled, nothing is restored, so the combo is left showing the browse entry or empty text instead of the previous folder. Clearing and rebuilding the items on every dropdown probably discards the displayed text, which is why the earlier value cannot be recovered later.

I will save cmbSearchFolder.Text in a field when the dropdown opens, before the items are cleared. In the cancel branch I will write that text back. I am saving the text rather than the selected index because the index is not stable after the rebuild, and the folder may have been typed rather than picked from the list. The new field needs to be declared on the class. A test should search a view, drop the list down, choose Browse, cancel the dialog, and assert that combo.Text still equals the view path.